The GUI toolkit code no longer builds against the current purifier API. The completion handlers that load peptide matches for protein tree nodes cast their arguments to a completed-event-args type that the compiler cannot resolve from this file. The single peak list de novo action reaches the project's de novo manager through a member the peak list no longer has. I want the toolkit to compile again with no change in behaviour. Loading peptide matches should still update the tree nodes, and a de novo run on one peak list should still start and report back when it finishes.

Today loadProteinPeptideMatches_Completed and the second completion handler near it both cast args to PurifierRunWorkerCompletedEventArgs by its bare name. They read the "Node" parameter, and in the else branch the "Nodes" list, through TryGetParameterValue. The second handler first checks that args.Result is not null. The compiler cannot resolve that bare type name here. The sender type in the first handler's signature is already written out in full as quasanix.purifier_api.tasks.Worker, so the args type probably lives in the same tasks namespace. This file has no using that brings that namespace in.

I could add a using for quasanix.purifier_api.tasks at the top. I would rather write the type out in full at each of the four casts. The file already names types in full almost everywhere, such as quasanix.purifier.gui.Trees.ProteinsTreePeptideNode and quasanix.purifier.gui.settings.PurifierGUISettings. A namespace-wide using could also bring in other names that clash with GUI types. I have not checked that, so a full name at each of the few call sites is the cheaper and clearer fix. The casts keep their meaning. If args were ever some other type they would still throw, as they do now. The null Result guard and the comment on the finally block stay as they are.

The de novo branch calls peaklist.PeaklistsOwner.Project.DenovoManager both to set DeNovoQueueFinishedHelper, inside the PurifierApiEnvironment.IsMDRONTA check, and to call DeNovoPeakListAsync. The owning collection is now reached through PeakLists. I still need to confirm that PeakLists returns the same owner object, and that it exposes Project with the same DenovoManager. If it does, a rename is all that is needed. The asynchronous call, the SinglePeakListDeNovoFinished callback and the comment about re-enabling the application in the completion handler keep their current shape.

This is probably one piece of a wider sweep after the API changed shape. The ion-series group constant has been renamed to GROUP_INTERNAL in the fragmentation dialogs, for example. Other GUI files that use PeaklistsOwner, the old enum spelling or the bare args type name need the same treatment, and I should search the GUI project for each of them before calling the build fixed.

Beyond a clean build, a check should pin down three things. Opening a protein node's peptide matches should populate its peptide children from the "Nodes" parameter. A completion with a null Result should skip the UI update and still re-enable the application. Running de novo on a single peak list should hand the run to the project's de novo manager, with the queue-finished helper set only when IsMDRONTA is true.